The settings screen fails when it opens: it looks up the object that carries OneSignalHelper by a name that no longer matches the one the scene uses, so the lookup comes back null and the screen throws. It should find the notifications object, and the notification toggle should keep working.

Right now the screen calls GameObject.Find("OneSignal Emitter") and immediately asks the result for its OneSignalHelper. As the comment there already warns, a name mismatch makes Find return null and that line throws, leaving m_oneSignalHelper unset. The object holding the helper is probably called "NotificationsManager" now, so I point the lookup at that name. I would still like a serialized reference instead of a name lookup. But the screen is probably created from a prefab while the helper lives in the scene, so a name lookup is the least disruptive fix. I need to check that exactly one object has that name in every scene that opens this screen.

While I'm here, the toggle passes the bare strings "Off" and "On" to setNotificationState. I'm replacing them with named constants, NOTIFICATIONS_DISABLED and NOTIFICATIONS_ENABLED. That way the two branches, which as the comment says act as the reverse of the player flag, can't drift apart through a typo. I still need to confirm that these constants hold the values OneSignalHelper expects. A test should open the screen with the notifications object present and check that the helper is found. It should also flip the toggle both ways and assert which state value reaches setNotificationState.